In the game object storage's drawing and rollback code, two local variables have names that mislead readers. In the Draw method, the value that holds how far the update thread has progressed toward the next frame is called "nextFrame", which reads like a frame index or a frame object rather than a fraction. In the rollback path, the cloned copy of the prior frame's object is called "tmp", which says nothing about what it holds. Please rename both so the code explains itself, with no change in behaviour, because these paths are hard to follow during debugging.

Draw takes updateThread.PercentToNextFrame(), clamps it so anything at or above 1.3 becomes 1.3f, and passes it to each stored object's Draw call. How it is passed depends on the draw mode. Interpolation and Extrapolation pass it as is. Projection passes 1 plus the value. Comparison passes both forms. Throughout that method it sits next to real frame indices like currentFrame - 2 and array[currentFrame - 1], and its name is "nextFrame". That makes it easy to read as an index or as the neighbouring frame object, when it is really a fractional progress value. Renaming it to percentToNextFrame matches the method it comes from and makes the "1 +" arithmetic in Projection and Comparison read as shifting a fraction. It no longer looks like stepping a frame number.

The second spot is the rollback branch. It clones array[frame - 1], trims the circular array with RemoveItemsFromEnd(frame - 1), and pushes the clone back. The clone is named "tmp". It holds the state from the frame before the one being discarded, so previousState says what it is and why it has to be cloned before the trim.

I am renaming locals only and not extracting helpers or restructuring the mode branches. The rename carries the meaning without touching control flow in rendering and rollback, which are the parts where a subtle slip would be hardest to spot. Every use of each variable has to change together. nextFrame appears in the clamp and in five Draw calls across the four modes that use it, so missing one would not compile. That makes a partial rename self-evident. Both are method locals, so nothing outside these methods can depend on the names.

There is no new behaviour to test. What matters is that the clamp at 1.3, the "1 +" offsets, and the clone-trim-push order stay exactly as they are. An existing rendering or rollback check, if the project has one, should still pass unchanged. A quick run through each DrawMode and a rollback is enough to confirm it.